The sound test debug scene's voice button has no coverage. Its test setup installs only the music and SE packages, so the voice package is missing. Opening the scene should mirror a device that holds the full sound download, and pressing the voice button should be checked to actually play its voice.

Right now `Open` gives "test_sound" only "bgm_e.cpk" and "se_e.cpk" through `World.InstallCpk`. The real sound download probably also carries the voice package, "CueSheet_First.cpk", which the scene probably binds at startup. Without it the voice button has nothing to load its cue sheet from, so a test that taps it would not match a real device. I could install the voice CPK only inside the new test. But the comment on `Open` says the device holds the sound download, so the better fix is to make that setup complete for every test that opens the scene. Existing sound-scene tests keep running with one more package present, and that should only make them more like a real device.

The new test opens "test_sound", taps "test_sound onPlayVoice", and asserts that `CriAtom.GetAcb("3000001.acb")` is non-null. That pins down that the voice cue sheet is loaded from the package bound at the start. I'm assuming "3000001.acb" is the sheet that button uses; I still need to check that against the scene's handler.